Some names in MountModel don't say what they hold or do. The hatch-cost calculation keeps a diamond price in a variable named for a rounded time. A handler called FastHandler actually starts a Facebook login. Rename them so the code reads correctly and stays easy to maintain, with no change in behaviour.

In MountModel, the method that prices fast hatching takes the hatch time left in minutes and rounds it up to whole hours with Mathf.CeilToInt. It then multiplies by ServerVarsModel.fastHatchDiamondRatio. The result is a diamond cost, but the local is called rtimeRounded, as if it were still a time. I'll rename it to diamondCost. FastHandler does nothing but call FaceBookModel.instance.Login(true), yet its name suggests the fast-hatch action. I'll rename it FacebookLoginHandler so whoever wires panel buttons doesn't mistake it for the hatch path. In WeaponHandler, curWeaponName holds a mount prefab path, so it becomes curMountName in the same spirit.

FastHandler is private, but it is probably passed as a PanelScript callback somewhere in this class. I still need to find every reference, including any string-based lookup. Otherwise the rename either breaks the build or silently unhooks a button. Beyond compiling, a test should confirm that the diamond cost for a given time left is unchanged and that the login button still triggers the Facebook login.